The admin tool cannot show which library or document folders on disk still need importing, nor which library entries point at folders that no longer exist. An administrator has to compare the mandator's folder tree with the list in the database by hand. We want both lists produced on demand for a given library type and mandator. Each list should be filterable by text, importer and import day, sortable the same way the database-backed lists are, and paged with a total count, so the import and removal screens behave like the other lists.

Today this class can only tell me where a library lives. GetMaterialFolderAsUnc picks the Documents or Library folder from the configured folders and appends the mandator id, giving an empty base path when nothing is configured. Nothing compares that folder with what the database holds. Each entry on disk is a subfolder, and the database records it in a "folderName" column. Spotting new folders or orphaned entries therefore means comparing two sources that no single query can see.

The database side can be filtered, sorted and paged in its procedures, but the disk side exists only in the application. I could push the list of folder names into a procedure. That means a new parameter shape, and every caller would have to build it. I would rather have the caller hand me the database entries as a DataTable and do the comparison, filtering, sorting and paging in memory in a new SelectFromFileSystem method. The sort order becomes a SortSpec enum whose numbers match what the procedures already receive, title, folder name, importer and import date, each ascending then descending. The same value can then drive both kinds of list, and an odd value means descending.

The result table is a clone of the incoming table, so it has the same columns as the database list. I make sure "folderName" and "title" exist, because import rows are built from folder names alone and get the name as both folder and title. Disk names are collected with a case-insensitive comparer, because folder names on Windows shares don't care about case. A missing directory gives an empty set instead of an exception. For import I take disk folders the database doesn't know. With slideOut set, I copy the known rows whose folder isn't on disk. A null databaseEntries is treated as an empty list.

Filtering trims '*', '%' and spaces from the filter strings, since callers are used to passing wildcard-style patterns to the procedures. The global filter then matches title or folder name as a case-insensitive substring, and the importer filter matches importedBy. The date filter compares only the day, and it rejects rows without an importedDate column or value. Freshly found folders never have one, so a date filter on the import list empties it. That follows from the data rather than being a special rule. The Text and SortKey helpers read missing columns and DBNull as an empty string, so they don't throw. total is counted after filtering but before paging. A negative cursorPos is treated as 0, and maxRecords of zero or less means no limit.

Callers in the content management admin need to build the database table and pass it in. They probably also have to map their current sort parameter onto SortSpec. Those call sites still need a look, along with whatever fetches the raw entries for a mandator.

A test should set up a temporary mandator folder with a few subfolders and pass a table that names some of them, one with different case. The import list should show only the unknown folders, and slideOut only the entries without a folder. It should also cover each filter, both sort directions, paging with cursorPos and maxRecords, total staying at the full count, and a nonexistent folder returning an empty table with the expected columns.